The watch page's code is hard to read and search because several names are misspelled or misleading. The edit-in-progress flag is spelled "bEdict", the four dispatcher timers are spelled "dispathcerTimer…", and the per-parameter property that holds the write-permission code (set from the ◎, △, × and ※ symbols) is called "probility", which suggests a probability. I want these names corrected to say what they mean, and the page should behave exactly as it does today: reads, writes, recording, the "read finished" message and the timers must not change.

This is a naming cleanup with no intended change in behaviour. Today the page keeps a public bool named bEdict. The cell-edit handler sets it when an edit happens in the "All" view. The read-completion path checks it to suppress the "read finished" MessageBox once and then clears it. There are four public DispatcherTimer fields. The first is started from the identity handlers and stopped when result.nRegResult[0] is 0. The second drives recording. The third is the query timer and the fourth checks frequency. All four are misspelled as dispathcer. The data class has a ushort property named probility. In three places the code fills it by mapping obj.strWrite: ◎ gives 1, △ gives 2, × gives 3, ※ gives 4, and any other symbol leaves the default.

The cause of the problem is only the names. "Edict" is a misspelling of "edit", and "dispathcer" of "dispatcher". "probility" is worse than a typo, because the value has nothing to do with probability. It is the numeric form of strWrite. I am naming it intWrite so it sits beside strWrite and follows the int/str prefix style the class already uses for intFormat, intResolution and intSigned. I considered keeping probility and only adding a comment. I considered an enum type for the write mode. Both go further than a cleanup, or leave the misleading name in place. A straight rename keeps the type as ushort and keeps every assigned value the same.

Every use inside this page changes together. That covers the timer creation block in the initialisation path, the Tick subscriptions, and each IsEnabled toggle: in the stop when result.nRegResult[0] is 0, the focus handler for curSet, the two identity handlers, the record start and stop, and the write-all and read-restart paths. It also covers both the set and the clear of the edit flag, and the comments that mention bEdict. The three strWrite mapping blocks switch to intWrite, and so does the declaration in the data class.

The risk is in anything that reaches these names from outside this file. The timers and the flag are public fields, so other pages or windows could touch them. A compile-time rename catches those, but I still need to search the project for them. The property is more delicate. If a XAML binding, a DataGrid column path, a DataTable column built by reflection, or any serialization or export refers to "probility" by string, the compiler will not complain. The binding would probably fail silently, or an exported or saved file would change its column name. I need to grep the XAML and any string-based property lookups for probility before I treat this as purely mechanical. Any saved files that carry the old name may need handling.

The ordering comment around the record timer still holds. The timer is enabled and then the file and writer are created in the same UI handler, so the first tick comes after myWr exists. The rename does not affect this. The "leaves the default" case for an unknown symbol also stays the same, because only the property name changes.

For testing, the main thing to confirm is that behaviour matches what happens now. Choosing ◎, △, × and ※ should still store 1, 2, 3 and 4 in the renamed property, and any other symbol should leave it at its default. After an edit in the "All" view, the next full read should not show the "read finished" message, and the read after that should show it again. Starting and stopping a recording should still enable and disable the record timer. Anything bound to the write-permission value in the UI should still show it.